The screen-layout contract and the on-screen keyboard host have had their members renamed. The UI factory in Brimeto.SCS900.UI.VGA still reads the old names, such as bitmapCache.ScreenWidth, bitmapCache.StatusbarHeight, imageCache.ShowingKeyboard and imageCache.Initialize, so it no longer builds. The factory must keep publishing the same static metrics, with the same public names, to the rest of the UI. Each metric must come from the contract member that the contract documents as standing for it, and the keyboard show, hide and attach paths must keep working. Usings the file no longer needs should go.

Today every public static metric on the factory is a one-line pass-through to bitmapCache, using a member of the same name: ScreenHeight, FXLButtonWidth, the Statusbar* group, the Mainform margins, the scalars, the file-dialog sizes and locations, and Portrait. MainMenuItemsPerRow(count) forwards to a method of the same name. The keyboard region does the same against imageCache. FixedKeyboardWidth, KeyboardHeight and ShowingKeyboard are read directly, and the show path calls Initialize, AttachToForm and SetKeyboardType. The contract those calls rely on is now named the way its implementers name things, so apart from KeyboardTop, IsEnabled and Hide, none of the old member names resolve.

The contract's summaries are the only reliable key to the new names, and I map each factory property from them rather than from what the names suggest. Several pairings read oddly. ScreenHeight is documented as ClientWidth and ScreenWidth as ClientHeight. BottomMargin is FieldHeight, Portrait is IsResizable, and WidthScalar and HeightScalar are ScaleHeight and ScaleWidth. Guessing from the names would silently cross wires in exactly these places. So I take the property each summary names for each factory metric, including the double-valued scalars and the Size and Point members of the file dialog. MainMenuItemsPerRow(count) goes to GetColumnSpan(count).

I could rename the factory's own public properties to match the contract, but that would push the churn into every form that reads them. The point is that callers see no difference, so the public surface stays exactly as it is and only the right-hand sides change. IsPortrait, the instance twin of Portrait, has to follow the same member. controlCache.SupportsTS stays as it is.

The keyboard side follows the same rule. FixedKeyboardWidth and FixedKeyboardHeight read ReservedWidth and ContentHeight. KeyboardWidth and KeyboardHeight read VisibleWidth and VisibleHeight. ShowingKeyboard becomes IsVisible, and that includes the two conditions inside the hide paths, not just the property. KeyboardTop and Hide keep their names. In the show path, the one-time setup while !isConfigured becomes Attach(type, bitmapCache, form). Re-parenting when nativeHandle differs from form.Handle becomes PushForm(type, form). Selecting the layout becomes Open(keyboardType). The isConfigured and nativeHandle bookkeeping around those calls does not change. HideKeyboard's guard on IsEnabled and ForceKeyboardDisplay also stays as it is.

The file also carries usings it no longer needs: the GCSim framework, Notelib.Base, TskRun, the VGA dialogs and test hooks, and UI.Base.Support. I drop those and keep the rest. I still need to check that nothing else in the file quietly depended on a type from those namespaces. The metric implementers for the small and large screens are being renamed to the new names in the same pass, and any other implementer or keyboard-host implementation probably needs the same treatment. I still need to look for other callers of the old imageCache method names.

A test should pin the mapping, not just the build. For a given metrics instance, each factory property should return the value of the contract member its summary names. The inverted-looking pairs are the ones that matter most: ScreenWidth, ScreenHeight, Portrait, WidthScalar, HeightScalar and BottomMargin. MainMenuItemsPerRow should pass its count through unchanged. For the keyboard, a fake host can record calls. Showing twice on one form should attach once. Showing on a second form should push that form. Hiding should only call Hide when IsVisible reports true.